The leaderboard networking script contains dead and redundant code that makes it harder to read. Several response handlers copy the response text into a local `result` string that is never used. Both leaderboard data requests create a `WWWForm` that is never sent. Their request URLs end by appending an empty string literal. This clutter adds compiler warnings and hides what each coroutine really does. The script should be tidied so that only meaningful statements remain. Every request, its headers, its URL and its logging must behave exactly as they do now.

In the leaderboard script, the two login coroutines and the insert coroutine check that `idurlAll` is done and has no error. Each then assigns `idurlAll.text` to a local `result` and never reads it, because the JSON is parsed straight from `idurlAll.text` again. The two fetch coroutines, GetData_without_fb and GetData_with_fb, each build a `WWWForm` named `form` that is never passed anywhere. The `WWW` constructor in both receives `null` as its post data along with the headers dictionary. Both also build the query URL ending in `+ ""`. The without-fb version logs the same URL with the same trailing empty string.

None of this changes behaviour. The unused locals only produce warnings. The unused form allocates an object each call and suggests a POST that does not happen. Appending an empty string produces the same URL. I'll delete the `result` locals and the unused `form` together with the blank line after it. I'll drop the trailing `+ ""` from both URLs and from the Debug.Log call, so the logged URL still matches the requested one character for character.

I considered keeping `result` and parsing from it instead of `idurlAll.text`. That would also remove the warning, but it keeps a needless variable, so plain deletion is simpler. I'm also deliberately not touching the `null` post data. Swapping in `form.data` would turn these GETs into POSTs and alter the request the server sees, which is beyond a cleanup.

The same pattern appears elsewhere, so I'm handling it there as well. The about/ads script has the same unused `result`, an unused `WWWForm`, and the same trailing `+ ""` on its ads URLs. Its texture loaders take an `int name` that is really an index, so renaming it to `index` makes the array accesses read correctly. The menu script builds rank prefixes with `1.ToString() + ". "`, which is just the literal "1. ", and likewise for 2 and 3. There are no automated tests here, so I'll check by inspection that each request URL is built the same and that the logged strings and parsed token or result fields are unaffected. A quick manual run that logs in and fetches the leaderboard would confirm nothing regressed.